The full-text catalog documentation builder casts its incoming model to a local named `ftc`. That abbreviation tells a reader nothing, and it appears on every line that reads the catalog's owner, default flag, accent sensitivity, filegroup, path and parent. The same kind of cryptic local names turn up elsewhere in the documenter, such as `stf` for a stoplist and `value` or `item` for runners, loaders and steps. The local should carry a name that says what it holds, so the builder is easier to read and review. The generated documentation must stay exactly the same.

In `Build`, the code casts the incoming `IDbObjectModel` to `SqlFullTextCatalogModel` and stores it in a local called `ftc`. It then uses that local throughout. It sets `m.Name` from `ModelName.Name`. It adds the UserOwner, Default, Accent Sensitivity, FileGroup and Path properties from `Owner.Name`, `IsDefault`, `AccentSensitivity`, `FileGroup` and `InPath`. It passes the model and its `Parent.Object` to `ModelHelpers.AddPermissions`. Nothing is wrong with how it behaves. The only problem is that `ftc` is an abbreviation the reader has to decode, and the nearby comments already call the object "the catalog".

I'm renaming the local to `catalog`. That is the word the comments use, and it reads naturally at each use, for example `catalog.Parent.Object` next to "the catalog's parent object". I considered `fullTextCatalog` as more exact, but the type is already spelled out on the declaration line, and the extra length would only crowd the long `AddProperty` calls. I'm leaving `m` alone. It is the output model, the same short name is used in the sibling stoplist builder, and renaming it would enlarge the edit without making anything clearer. `ModelBuilderUtils.AddSqlScriptProperty` gets the original `model` parameter rather than the cast local, so that call doesn't change.

The rename has to cover every use in the method, because one missed `ftc` would fail to compile. Since the local is scoped to this method, nothing outside it depends on the name. I'm doing the same cleanup in the matching places elsewhere. The stoplist builder's `stf` becomes `stoplist`. In the UI code, the loop and lookup variables become `runner`, `loader` and `step`, and the single value taken from `FirstOrDefault()` becomes `firstStep`. In the footer page, the array of CSS file names becomes `stylesheets`. In each case the statements stay the same and only the identifiers change.

No new test is needed, because behaviour can't change. The existing checks should still pass. A test worth keeping or adding would build a catalog entry and confirm that the name, the five properties, the empty "Tables" list and the permissions all come out as before. It would also confirm that the script property is still attached. That would catch any use of the wrong local.